The Patchwork walkers each send their "I caught the local player" request to the host under a different ask name: one uses CaughtOne and others use Catch. The host should recognise one catch request no matter which walker sends it. Callers also need to match the current shape of the net API.

In this walker's update, a local catch sets catchPendingUntil 1.5 s ahead and plays voice 1. It then sends PatchworkNet.Asks.CaughtOne for the local player. The sibling walkers send Asks.Catch for the same event, so there are two names for one request. I am settling on a single Asks.Caught and pointing every walker at it. Keeping both names and mapping them on the host would leave the duplication in place. The enum, the host-side dispatch and every other caller probably still need a look, so nothing keeps an old name.

In the same method, Correct is called with a named argument lerpYaw to skip yaw blending while the walker faces its prey locally. The parameter now reads turn, so the call must use that name. The behaviour does not change: yaw still is not blended while localPrey holds. A test should check that a local catch from any walker reaches the host's catch handler once. It should also check that a second catch inside the pending window is not sent.